Replacing a ranking message in a storyboard gathering breaks on unexpected input. If the incoming message or a stored message holds an empty Ranking list, the group comparison throws instead of just finding no match. The overload that takes a gathering name and an index also throws when the index is past the end of the gathering. In both cases the lookup should return null, meaning nothing to replace, and not crash.

In the gathering overload, each ranking message's content is deserialized, and `lo.Select(...).Distinct().FirstOrDefault()` gives the first group/code pair, which is null when the list is empty. `firstRankingNew` is probably built the same way from `rmNew`. The condition then reads `.gruppo` off both without a check, so an empty list on either side throws a NullReferenceException. I will guard both values for null inside the same condition. An empty ranking then never matches, the loop goes on to the next message, and if nothing matches the method returns null. I don't want an empty list to count as equal to another empty list, because that would pick a replacement target with no real group.

The index overload finds the gathering by name, ignoring case, and then calls `ElementAt(index)` directly. Its summary even says the index is not range-checked, and an index past the end throws. I will return null when `rmessage` is null or `Count() - 1 < index`, and change the summary to say the index is range-checked. I'm leaving negative indexes alone here; they still need a look. The test should pin down that a message with code 16, content type 7 and an empty `List<Ranking>` gets null from the gathering lookup on "class_1". The existing match and mismatch assertions should stay unchanged.